In the operator call-ups form, ticking an operator's checkbox in the grid behaves like a data edit. It fires the grid's value-changed handling, which can pop up the "update the e-mail on the operator's record?" question. Selecting a row should only mark it and repaint it. It should not prompt the user or touch the data.

Right now a click on a row cell in GridCheckMarksSelection toggles the mark by calling objVista.SetRowCellValue on colSeleccion, passing the negation of whether hsSeleccion holds the row's data source index. To the view that is a real cell edit, so CellValueChanged fires. Forms that listen for it, probably frmLlamamientosOperarios with its e-mail prompt, then react as if the user had changed a field. Selection state already lives in hsSeleccion, so the write is only a way to get the cell repainted. I'll toggle the set directly, removing the index or adding it if Remove returns False, and then call RefreshRow on that handle so the checkbox repaints. The header-click path through SelectAll and ClearSelection stays as it is. I should still check whether those paths write through the same way.

The test has to click the real cell for operators 901 and 903. It must then confirm that the rendered checkbox values read True, False, True for 901, 902 and 903, and that the e-mail question never reached the message list. Setting the value through the API would bypass the click path entirely.